Printing a voucher (bono) through a Word template from the bonos form uses the ImpresionBonos template type. It should instead use the template type that voucher templates are actually filed under, Bonos. The goal is that the template picker lists the right templates, and that printing through the newer Word path resolves fields for the voucher.

In ImprimirPlantillaWord the form asks frmSelecPlantilla for templates of type tipoPlantilla.ImpresionBonos. After the user picks one and busarplantillaswordnet is on, it passes that same ImpresionBonos value to WordHelper.imprimirPlantilla, along with _icodcli, _idBono and the Cliente attachment type. The type is meant to be tipoPlantilla.Bonos. With ImpresionBonos, the selection list probably does not match how voucher templates are stored, and the print helper probably treats the template under the wrong type.

I switch both places to tipoPlantilla.Bonos. They have to change together: if the filter and the imprimirPlantilla argument disagree, a template picked under one type is rendered as another. I keep ToString for the filter string, as the code does now. The older printing path in the else branch may also depend on the type, and I still need to check it. Other uses of ImpresionBonos elsewhere in the project should get a look too. A test should check that the picker receives "Bonos" and that imprimirPlantilla is called with tipoPlantilla.Bonos and the voucher id.